After being broken, enemies of this kind shrink far faster than FA1C wrecks. Their per-frame scale decrement skips the division by Res.W that the FA1C path applies. They should shrink at the same per-frame rate as an FA1C wreck, so the post-break animation looks consistent across enemy types.

In this after-break update, _1_Scale is reduced each frame by _1_Scale_Prm times Cfg.ItvPlus while it is still non-negative, and clamped to 0 once it goes negative. The existing comment says this overload drops the division by Res.W, which makes these wrecks shrink Res.W times faster than FA1C wrecks. That mismatch is the bug. The fix is to compute the decrement as Cfg.ItvPlus / Res.W * _1_Scale_Prm so it matches the FA1C formula. I would rather change the formula than retune _1_Scale_Prm per enemy, because the FA1C rate is the reference, and tuning the parameter would tie these wrecks to whatever Res.W happens to be. The comment also has to change, since it would otherwise describe the old behaviour.

Edge cases: the >= 0 check and the clamp to 0 stay as they are, so the scale still ends at 0, only more slowly. I should check the types of Cfg.ItvPlus and Res.W. If both are integers, the division happens first and could truncate to 0. A test should pin down that one frame's decrement equals the FA1C decrement for the same _1_Scale_Prm, and that the scale never goes below 0.